The tree, menu and toolbar data-access code refers to its item types by bare names: TreeItem, MenuItem and ToolItem. Those names no longer resolve reliably to the transport classes the rest of the code expects. The build is probably hitting ambiguity or binding to another type with the same short name. Every method that reads, builds or saves these items, including the single-item getters, the array getters and the save/save-all routines, should clearly work with the transport types. Callers should keep getting and passing the same objects, and nothing else should change.

The tree-item methods in the Data namespace are SaveAllTreeItem, GetSingleTreeItemOBJ, SaveTreeItem and GetTreeItemOBJ. Each one declares its parameters, locals, return types and New expressions with the short name TreeItem. GetTreeItemOBJ builds an array with upper bound DVs.Count - 1, one slot per row, and fills it through the positional constructor. GetSingleTreeItemOBJ uses the parameterless constructor and assigns fields from the reader. The menu and toolbar data classes use the same pattern with MenuItem and ToolItem. The intended objects are the classes in the Transport namespace. MenuItem there is gaining its own parameterless and full positional constructors. A ToPropertyBag there is becoming Overloads, which suggests a base class now defines a member with the same name.

The cause is name resolution. With several types sharing a short name reachable through imports or the enclosing namespace, the bare TreeItem, MenuItem or ToolItem is probably ambiguous or binds to the wrong class. MenuItem is an especially common name in UI libraries. I can't rely on import order to settle this. The fix is to qualify each use as Transport.TreeItem, Transport.MenuItem or Transport.ToolItem, which states the intent at every site.

I considered adding an import alias at the top of each file. That is shorter, but it hides which type is meant, and a later import could bring the clash back. Full qualification touches more sites but each one is explicit. I'll qualify signatures, local declarations, array element types and constructor calls alike. Leaving even one New TreeItem unqualified would create a different type than the array or return type expects.

Behaviour should stay as it is. SaveAllTreeItem still returns -1 for Nothing. SaveTreeItem still returns 0 for Nothing or failure. GetTreeItemOBJ still returns Nothing when there are no rows or an error occurs, and a NULL column still throws during conversion and lands in the catch. The positional constructor calls rely on argument order. I need to check that the Transport constructors, including the new MenuItem ones, take parameters in the order the getters pass them. Callers elsewhere that declare variables of these types, or consume these arrays, probably need the same qualification, and that still needs a look. The ToPropertyBag Overloads change fits the same cleanup, since a hiding warning there would otherwise remain.

A test should pin down the concrete runtime type. GetTreeItemOBJ, GetMenuItemOBJ and GetToolItemOBJ should return arrays of the Transport types, one element per row. The single-item getters should return Transport instances or Nothing when no row exists. Round-tripping an item through SaveTreeItem and GetSingleTreeItemOBJ should keep its field values. SaveAllTreeItem should keep counting only successful saves, for example an array containing a Nothing element.